Callers of the map parser must always spell out whether a generated region is visible, and how far from the start tiles player positions are placed, even in the usual case. The common case should work with just the region id, or just the count, while explicit values keep working as before.

Today GenerateRegion(regionId, visible) builds a Region sized from map.GetLength(0) and map.GetLength(1) and passes visible straight through. GetPlayerPositions(count, distance) hands both to GetPositions along with playerStarts, an empty exclusion list and 0f. Both parameters are required, so every caller repeats the same values. I make visible default to false and distance default to 1. I'm not adding overloads, because that would mean more methods that only forward their arguments. Callers that pass values explicitly behave exactly as before. In the fourth constructor slot, false probably means a fogged, unseen region, like the world map the new generation code builds. That still needs a look against the Region constructor.

C# bakes default values in at each call site. So existing callers only change if they drop the argument themselves, and I should check each one I simplify. A test should confirm that GenerateRegion(id) gives the same region as GenerateRegion(id, false). It should also check that GetPlayerPositions(n) and GetPlayerPositions(n, 1) return the same positions after the same UnityEngine.Random seed.